The test script commands cannot yet drive several situations the game code reacts to. A drag always ends straight away, so a script cannot stop with a finger still down, check the state mid-drag, and then release it. Contacts can only be raised as enter, exit or collision, not as a continuing trigger stay. An exit cannot be raised for an object the game has just deactivated. Methods that take a UI component argument, such as the Button tapped, cannot be called. Scripts should support a held drag released later by a drop, a "stay" contact, exits from just-deactivated objects, and component arguments.

Right now Drag presses, steps OnDrag over frames and always finishes with OnEndDrag on the same target. Hit looks up both bodies with GameObject.Find, and the non-collision branch only chooses between OnTriggerExit2D and OnTriggerEnter2D. Parse turns strings into numbers, booleans and enums, and throws "cannot pass" for anything else. So a script cannot leave a drag open, cannot raise OnTriggerStay2D, and cannot pass a Button to a handler. Worse, GameObject.Find only returns active objects. When the game deactivates something that is touching a trigger, the engine still raises the exit of its contacts, but Hit gets null for that body and then fails on GetComponent.

For the drag, I keep the existing call unchanged and add an optional trailing "hold" word. With it, Drag keeps its PointerEventData in a static field instead of ending the drag, and a new "drop" command calls OnEndDrag on a target with that stored pointer. Making every drag hold would break the scripts that already exist. Keeping the pointer means the end event sees the position the drag reached. If someone drops without a held drag, the handler gets null, or the pointer of the last hold if one was made earlier. A second hold simply replaces the first. I accept both cases, since scripts are written by us.

For Hit, a "stay" kind goes into the same ternary that already picks the trigger message. Body lookup moves into a helper. Only for "exit", and only when no active Transform has that name, does it search inactive ones through Engine.FindAll<Transform>(true). An active object of that name still wins, which keeps the old behaviour. Enter and stay on an inactive body would not happen in the engine, so I do not widen the search for them. The helper takes the first match by name, so duplicate names could pick the wrong one. That is the same weakness GameObject.Find has.

For arguments, any Component-assignable parameter type resolves through Find with the "Type@name" form that "set Toggle@…" already uses, built from t.Name. That means the parameter's own type name has to match the component type. Tests should check several things. OnEndDrag should not run until the drop. "stay" should reach OnTriggerStay2D. An exit on a deactivated object should reach its handler without throwing. A method taking a Button should receive the named one.